The portal form controller no longer builds against the current core SDK. The SDK's record-reading calls (Read, GetBoundEntityInstance and the multi-row Read with parent reference, filter and order) now return their results and error messages through output parameters. The controller still calls them the old way. The lookup fields backed by a bound entity type also still obtain that entity through the client connection stored in the session, while the rest of the controller resolves entities through the request's endpoint. Please bring the controller in line with the current SDK so the portal compiles. Forms and their lookup fields must behave exactly as before.

This controller reads records in several places. It takes a RECO entity from Endpoints.GetBoundEntity, using the endpoint name from HostHeaderManager.GetEndPointName(Request) and the account id from SessionManager. It sets ID_RGD, calls Read, and then calls GetBoundEntityInstance to get the concrete entity. It does this once near the top and again further down, where the lookup also passes the session id. For form fields (cbfD) and list columns (clfD) that have a TELNEREXBoundEntityType, it gets a BoundEntity and reads the rows for the dropdown. It calls be.Read with a parent reference, a filter condition and an order by that falls back to "ID_______RGD", then turns the rows into key/value pairs. All of these calls pass their results and the ErrorMessage by ref.

The SDK now declares these results as out parameters, so the call sites no longer compile. The fix at each call site is to switch ref to out. At runtime nothing changes, because the callee assigns the values either way. Whatever theBoundEntity, beList or theErrorMessage held before the call is not read by the callee, and I don't think anything here relies on that. The companion controllers need the same conversion for Exists, FindMasterRecord, GetSitesList, ApplyRuleToRequest and GetConnectionInfo. That points to an SDK-wide signature change, not something local to this file.

The lookup-field path is the other inconsistency. It reaches into Beltevan.SDK.Web.Platform.Client.SessionManager.GetConnection(this.Session).GetBoundEntity(type), which depends on a client connection being held in the session. Every other entity lookup in this controller, RECO included, goes through Endpoints.GetBoundEntity with the endpoint name and account id. I'll make the dropdown and list lookups use that same call, passing the field's TELNEREXBoundEntityType. I could keep the connection path and only fix the ref/out mismatch. But then the lookup fields would resolve entities differently from the record they sit beside, and they would keep depending on the per-session connection. Using Endpoints keeps one way of resolving entities in this file.

The using for Beltevan.SDK.Core.Library looks unused once these calls are updated, or possibly that namespace no longer exists, so I'll drop it. The build will tell me which. I'm not touching the difference between the two RECO lookups, where only the later one passes SessionManager.GetSessionId. This task is about signatures, and I'd rather not change which overload runs.

One edge case needs care. The comment in the form-field branch says that if Read fails, the field is sent without values and the error is not raised, so the form still opens. With out semantics, beList is guaranteed to be assigned by the callee before it returns. On failure it could come back null, but the loop over beList sits inside the success branch, so that stays safe. The record-level Read and GetBoundEntityInstance failures must still throw ErrorMessageException with the returned message. The other thing to verify is that Endpoints.GetBoundEntity accepts a Type in the position where typeof(RECO) goes today, and that it works with the field's stored type.

For tests, I'd open a form with an existing record id and check that the bound entity is resolved and rendered. I'd also open one whose lookup field points at a bound entity type and check that the dropdown and list-column values are filled in the expected order. A lookup whose filter makes Read fail should still open the form with an empty field. An invalid record id should still surface the error message from Read.